Several identifiers in the project settings code look like ordinary English words but contain a Cyrillic "С" in place of the Latin "C". The affected names are the mode-change-required event, its delegate type and handlers, and the transfer-collect conditions enum. Because of this, typing the name, searching for it, or navigating to it from other code silently fails. I want these names spelled with the Latin letter everywhere, with the same behaviour, so that code using them can be written and found normally.

In this control, the event declaration, its delegate type `iosoModelDataTableCtl.EventHandlerModeСhangeRequired`, the private `RaiseModeСhangeRequired` and the `modelDataTable_ModeСhangeRequired` handler all carry a Cyrillic С. So does `nmProjInfoCls.TransfersCollectСonditions` used in the `CatalogPlaceModelOnly` filter call. They compile because every use has the same wrong character. The trouble is that anyone typing "ModeChange" or "TransfersCollectConditions" gets no match.

I could keep the old names and add Latin-spelled aliases or obsolete forwarders. That would leave the hidden character in the codebase and split the subscribers between two event names. I prefer a straight rename across all declarations and uses. These are the delegate types in `iosoModelDataTableCtl` and `lornetroModelDataTableCtl`, the enum in `nmProjInfoCls`, `CollectFilteredTransferSourceModels` and `CollectFilteredTransferDestinationModels`, the sibling link controls, and their designer files. The designer hookups are plain `+=` lines, so they rename along with the handlers. Anything that refers to these names by string, such as reflection or serialized settings, still needs a look.

The behaviour must stay the same. With no subscriber, `RaiseModeChangeRequired` still returns false, so the mode change is refused. Otherwise it returns the subscriber's answer. The `Forbidden` inversion in the collect methods is untouched. A test should raise a mode change through each control with and without a subscriber and check the result. It should also search the sources for any remaining U+0421 inside identifiers, so that the mixed-script spelling cannot come back.